When I toggle a map entry's collected/progress switch in the info popup, the map behind it does not show the change after the popup closes. It keeps showing the old state. The toggle should be reflected right away so the map stays consistent with what I just set.

Right now the info-icon handler sends MapEntryViewedMessage, works out isCollectable from MapMarkers, and awaits ShowPopupAsync with a MapEntryPopup. It acts only on the result, deleting a user marker or doing whatever the else branch does. The popup's switch writes entry.Progress directly. As the popup closes, the map page reappears and re-reads its entries' progress, probably from stored data rather than the in-memory entry. That read happens before the awaited result comes back, so the new value is not yet persisted and the map shows stale progress.

I could persist after the await, but that is too late for the reappearing page. So I subscribe to entry.PropertyChanged before showing the popup and call SetProgress(entry, entry.Progress) whenever Progress changes. I unsubscribe straight after the await so the handler doesn't outlive the popup. I still need to check that SetProgress tolerates repeated calls, since the user may flip the switch several times. A test should toggle Progress while the popup is open and check that the stored value matches before the popup result returns.